The rug commands for what-conflicts, what-provides and what-requires are listed under "Package management", but running them does not carry out the matching dependency search. Each command should query the package manager for the relationship it is named after and report the results.

The three classes WhatConflictsCommand, WhatProvidesCommand and WhatRequiresCommand derive from DepSearchCommand and set their category, but none of them overrides Execute. That leaves them with no way to tell the shared search logic which dependency relationship to look up. Probably the base class, or another file, now offers an Execute that takes a DepDelegate and does the common work of parsing arguments, querying and printing. The simplest fix is for each subclass to override the parameterless Execute and pass a delegate wrapping PackageManager.WhatConflicts, WhatProvides or WhatRequires.

I prefer a delegate to a switch on the command name in the base class, because it keeps each command's behaviour with its own class. I still need to confirm that DepDelegate's signature matches those three PackageManager methods and that the base Execute is overridable. A test should check that each command calls the method matching its name and not one of the other two.